When generating flow segments along a line from a segment type, callers have to check by hand whether the type is a pipe or a duct type and call the matching constructor. We want one internal way to make the right segment from any flow segment type, returning nothing for unsupported kinds.

IfcFlowSegmentType today only has its constructors. Code holding a flow segment type and a line has to downcast itself: IfcPipeSegment has a constructor taking the host, the pipe type, the distribution system, the line, a cardinal point and the generation ids, and IfcDuctSegment has one taking host, duct type, line, cardinal point, an extra argument and ids. I'll add an internal method on the base type that tests for IfcPipeSegmentType and IfcDuctSegmentType and forwards to those constructors. I'm not using a virtual override on each subtype because this keeps the dispatch in one place next to both constructors. For ducts the system isn't part of the signature, so I pass null for the extra slot.

Any other type, such as a cable carrier or cable segment type, returns null. Callers must handle that. A test should check that a pipe type gives an IfcPipeSegment, that a duct type gives an IfcDuctSegment, and that any other type gives null.